Rewarded videos currently give players their reward and the gift popup even when they skip the ad or it fails to play. A reward should only come when the video is watched to the end, so skipping doesn't earn free rewards.

Right now ShowRewardedVideo passes AdFinished to ad.Show. By its own summary, AdFinished shows the gift popup and grants the reward for any ShowResult, so Skipped and Failed pay out just like Finished. The class already has AdCallbackhandler, which grants only on Finished, only logs on Skipped, and does nothing on Failed. That is exactly the behaviour a rewarded video needs. So the simplest fix is to pass AdCallbackhandler as the completion instead of adding result checks inside AdFinished. I leave AdFinished's behaviour as it is because something else might probably rely on it; its callers still need a look.

Only AdFinished's summary currently names ShowRewardedVideo's completion, and it will be wrong once the completion switches, so I'll update both summaries. AdCallbackhandler's summary should say it is the Unity Ads completion for ShowRewardedVideo. AdFinished's summary should stop claiming that role and point to AdCallbackhandler. The null check on ad stays as it is.

A test should pin down three things. Finished grants the reward once. Skipped grants nothing and shows no gift popup. Failed grants nothing.